In the flow accessory box's touch handler, each branch (flow01_touch through flow04_touch) reads the stored worn-flow slot into a local with a meaningless name: num, num2, num3, num4. The value actually means "which flow item is currently worn, 0 for none", but nothing in the name says so. That makes the branches harder to read and to compare with each other. The sibling crown, necklace and glasses handlers are being tidied in the same way. Give the local a descriptive name. Game behaviour must not change at all.

Right now every touch branch in this handler does the same thing. It reads PlayerPrefs "accessories_on_flow" with a default of 0 and compares it with the branch's own number. If they differ, it adds the matching add_flowNN component to "mon" and calls back_up_flow with the old value so the previously worn item goes back on the shelf. It then hides the chosen box_flow item and stores the new slot. The only thing that varies between branches, besides the item number, is the local's name: num, num2, num3, num4. The comment above the first branch already explains that the slot is 0 for none and 1 to 4 for the worn item, but the variable itself says nothing.

I'll call it flow_index in all four branches. Each declaration sits inside its own if block, so the same name can be reused with no scope clash, and the branches then read identically apart from the literal. I'm keeping this a rename only. I could fold the four branches into one routine keyed by the parsed number, and the repetition invites it, but that would change control flow and I'd want to check every add_flowNN component and box_flow path first. For the same reason I'm leaving the order of calls untouched. The comment says back_up_flow has to run before the new item is hidden, and that still holds.

The risks are small. I have to replace every use in each branch: the comparison, the back_up_flow argument, and the declaration. A stale numN would simply fail to compile. The PlayerPrefs key, the default of 0, and the values passed to SetInt all stay exactly as they are, so saved data is unaffected. The crown, necklace and glasses handlers get the same treatment with crown_index, necklace_index and glasses_index. Necklace runs to six branches and glasses to at least five, with slots 5 to 8 belonging to box_glasses2.

Since nothing observable changes, a test only needs to confirm that behaviour is preserved. Touching flowN while slot M is stored should add add_flowN, restore item M through back_up_flow, hide flowN, and store N. Touching the item that is already worn should not take that path.